The tutorial test checks only the internal step state and the tutorial bar flags. It never checks what the player actually sees on screen. I want the test to confirm the visible tutorial prompts at the touch-down stage and at the touch-out stage, so that a rendering regression cannot pass unnoticed.

Right now the tutorial test walks through the steps with `Touch` and `TestGame.Run`. Across the steps it asserts `game.m_goTutorialInput.currStep`, the bar's `activeSelf` and `isEnable`, and the character sprite name. None of these checks tells me whether the tutorial graphics shown to the player match the step. The state could advance correctly while the displayed bar or hint image is wrong. `Session.Show()` seems to give a text dump of what is visible, so matching against it lets me check the rendered result without adding new inspection code.

I add two `Assert.Matches` checks. The first comes right after entering `TouchDown` and expects "bar_off" followed later by "touch_down". The second comes after reaching `TouchOut` with the bar enabled and expects "bar_on" followed by "touch_out". Each regex pins the order and the newline after each name, and `.*` allows other text before the second name on the next line. I probably should not match the whole output exactly, because that would break on unrelated screen content. I leave the `DragRight` step unchecked for now.